The shared device enumerations no longer cover everything the rest of the device-info library needs. Code being added alongside, such as the device feature setup, VCS card handling and their tests, refers to enum members that do not exist yet: more feature types, scan and check states, code and code-map types, cache, input, SIP and sign options, and so on. Until the enums carry these names, that code does not build. Extend the existing enums so every member that code uses exists. Keep all current members and their values unchanged, because stored settings and device traffic may depend on them.

The module is a flat collection of public enums: device types, feature types and states, scan states, code types, code-map modes, cache types, input types, SIP transports, sign colours and fonts, and many smaller option lists. Most members rely on implicit numbering, and a few carry explicit values. Examples are `TimeoutOnly = 1` through `InputTimeLast = 3`, `G711_G722 = &H3`, `NotActive = &HFF`, `Unknown = &HFF`, `UserDefined = &HFE` and `Medium = 1`. The code arriving next to this module names members these enums do not have. Those names include `SIP` in `FeatureTypes` and in a relay timing list, many new `FeatureTypes`-like entries, `ReadWrite`/`ReadOnly` cache modes, `FunctionKey` and `Analog` inputs, and extra `SIPTransports`, `SignColors`, `SignFonts`, `SpeakerTypes` and `UPIPageModes` values. So the gap is plain missing vocabulary. No existing member is wrong.

I plan to append each new member at the end of its enum, just before `End Enum`, and leave every existing line alone. If I inserted a member into the middle of a list, every implicit value after it would shift. That could break anything that stores or transmits these values. The nearby comments say at least some enums must match C++ tables, such as FeatureHdrs.h and `CommandIdsInGroup[]`. I still need to check whether any enum I extend is one of those mirrored ones. If it is, the C++ side needs the same tail entries, or the new names must stay outside the range the native code reads.

Appending after an explicitly valued member has a side effect I need to accept knowingly. The new member takes the next integer. `ContinueActivation` becomes 4, `CODEC_UNDEF` becomes 4, and the members after `NotActive = &HFF` and after `Unknown = &HFF` start at &H100. Values above a byte could matter wherever these enums are narrowed to a byte or written into a byte-sized field. I should look for such casts before relying on those members. `ReadOnly` and `Module` are VB keywords, so they have to be bracketed as `[ReadOnly]` and `[Module]`.

Name clashes need care. The same word may appear in different enums, since each enum is its own scope. `None`, `Unknown`, `Group`, `SIP`, `NotSet`, `DispatchConsole` and `BuiltMWire` each show up in several places. Inside a single enum, though, a repeated name will not compile. Some of the targets may already hold members I cannot recall, for example `None` in `InputConfigStyles` or `Unknown` in `CacheTypes`. The compiler will catch any duplicate, but I should also check that an existing member with the same meaning does not get a twin under a slightly different name.

Outside this file, the new `DeviceInfo` partial, `CardItem`, the card-info code and the tests all have to compile against these names. Any `Select Case` or lookup table that assumes it has covered every member of a grown enum probably needs a look. Code that loops over `[Enum].GetValues` of an extended enum will now also visit the new members. `EveryDeviceTypeGetsItsInfo` iterates `DeviceTypes`. That enum is not part of this extension, but I should confirm the same pattern is not used on the enums I extend.

A test should pin a few existing members to their explicit values, such as `InputTimeLast`, `G711_G722`, `NotActive` and `UserDefined`, so that a later insertion cannot move them. It should also check that the appended members land where expected, for example `ContinueActivation` at 4. The existing tests for input functions, card info and next-gen platforms then confirm that the dependent code builds and behaves.